The level model still depends on the AssetData helper library just to find a level's previous and next neighbours in its package. We want that dependency gone so the type stands on its own, while prevLevel and nextLevel behave as before: the adjacent entry, or null at either end.

Right now prevLevel and nextLevel call the GetPrev and GetNext extensions from the AssetData namespace on package.levels, passing the predicate l == this. That import is the only reason this file references AssetData. The same lookup can be done with standard tools. package.levels.IndexOf(this) finds the current position, and ElementAtOrDefault at that index minus or plus one returns the neighbour. It also returns null instead of throwing when the index falls before the first or after the last element. That is simpler than writing a private helper or keeping a small copy of the extension. The using for AssetData can then go, and other files probably drop their references in the same way.

The case I need to check is a level that is not in its own package's list. IndexOf then gives -1, so prevLevel is null but nextLevel would be the first level. I should confirm that a level always sits in package.levels, and check that IndexOf matches by the same equality the old predicate used. Tests should cover the first, middle and last levels, plus a single-level package.